When the 3D cross marker is moved, its two arms come apart: the green arm ends up displaced from the other arm instead of staying centred on it. The whole cross should move and rotate as one piece wherever it is placed.

The green arm, `cross`, is a `TubeVisual3D` added to this visual's own `Children`, and it is given the same `transform` object as its `Transform`. In WPF 3D a child's transform is combined with its parent's. So if the parent visual also carries `transform`, which is probably the case given the old comment about both arms sharing it, the green arm gets the transform applied twice. Any translation is doubled and any rotation is compounded. The bug only disappears when `transform` is the identity, which is probably why it goes unnoticed at the origin.

The fix is to let the child inherit the parent's placement and give it `Transform3D.Identity`. I could instead move the transform off the parent and onto each arm, but then the parent's own geometry would need separate handling. The inherited approach keeps one source of truth. I also need to check whether anything else assigns `cross.Transform` later.

A test should apply a non-trivial translation and rotation to `transform`. It should then check that the world-space centres of both arms coincide and that the arms stay perpendicular.